The Excel graph table viewer example reports "Saved <path>" even when the viewer failed to save. For example, the viewer's thread can hit an exception and log it as Critical, yet the example still claims success. The example should fail with the viewer's own error message, or say that nothing was saved, so users can tell a real save from a silent failure.

Today the example calls viewer.SaveTo with the full path, then closes the viewer and the factory manager, and prints "Saved" with no check at all. SaveTo only hands work to the viewer's thread. If that thread throws, the exception goes to VFLogger as a Critical entry and the host never hears about it. The logger is gaining a CriticalLogged event that passes each Critical message along. I subscribe a list's Add method to it just before saving and unsubscribe after factoryManager.Close, so it catches whatever the thread reports while it works. I keep the delegate in a local so the same instance can be removed.

I can't rely on the captured messages alone, because a failure might log nothing. So I also record DateTime.Now before saving. After closing, I treat the save as failed if the file does not exist or its last write time is earlier than that start. In that case I throw an IOException with the first captured message, or "Nothing was saved to" plus the path if none was captured. Checking the timestamp catches a stale file left by an earlier run. A test should save a table the viewer rejects and check that the example throws with the viewer's message and does not print "Saved".